When we page through ERP SKU unit data for a shop, the unit rows of a single item can come back in a different order on each page request. Rows then show up twice or go missing across pages. Paging needs a stable, repeatable order so every unit row appears exactly once.

The query builds a derived table y from the SKU unit data, left-joined to RaldalinProductRelations for the shop. It then hands that table to db.AddSelect with "y.skuId" as the sort expression, and GetResultToTable pages on it. All unit rows of one item share a skuId. Among ties the database may return them in any order, and that order can differ between the queries for page n and page n+1. When an item's units straddle a page boundary, a row can repeat or vanish.

I want a sort key that is unique, or near it, without touching the query or the paging helper. So I keep skuId first and add skuUnitName, skuUnitRate and ecSkuId as tie-breakers. The ecSkuId comes from the left join, so it can be null, but the other columns should still order the rows. I still need to check that AddSelect passes the comma-separated list through as the ORDER BY. A test should page through an item that has several units split across pages and confirm each row appears exactly once, in the same order on repeated requests.